The example game's closing frame loop no longer shows the whole report reaching the ad server. The post-impression summary delay now falls back to a non-zero default when unset, and the loop ends before the summary is sent. The example should again show impression, stage impression and summary arriving within its run.

The example registers an AdServer, configures its settings, creates a mesh, UI and sprite unit, then steps EngineLoop.Frame(0.1f) twelve times, about 1.2 s of simulated time. Its comment promises that impression, stage impression and summary all reach the server. The example never sets postImpressionSummaryDelay. Now that the PostImpressionSummaryDelay getter returns DEFAULT_POST_IMPRESSION_SUMMARY_DELAY for any value not above zero, the summary waits for the default, 10 s according to the impression test's comment. So the short loop stops well before the summary is due.

I could run the loop for more than ten simulated seconds, but that makes a demo slow for no reason. A better fix is to set postImpressionSummaryDelay to 1 next to the other settings and lengthen the loop to 22 frames, about 2.2 s. That leaves time for an ad to be in view long enough to earn its impression, and then for the one-second delay to pass. The exact in-view threshold still needs a look to confirm the margin is enough. The fix keeps the delay positive so the fallback never applies.